A TextObject with a transparent background keeps showing its old text under the new text, because the canvas is never cleared. It also leaks GDI resources: every redraw makes a new brush that is never disposed, and turning scale-to-fit on or off drops a shrunk font without disposing it. Text should redraw cleanly, and repeated updates should not pile up handles.

Right now Update skips graphics.Clear whenever IsBackgroundTransparent() is true, so each DrawString lands on top of the pixels from the last frame. Changing the text or the alignment leaves ghost glyphs behind. I want to clear in both cases, to Color.Transparent or to bgColor depending on the background. That is simpler than tracking a dirty rectangle, and it matches how the opaque path already works. Each draw also creates a SolidBrush and never frees it. I'll dispose it right after DrawString. Caching a single brush would mean watching textColor for changes, which I don't need here.

In SetScaleTextToFit, scaledFont is just set to null. When scaleTextToFit is off, scaledFont is the same object as font, so I can dispose it only when it is a separate copy, probably one FindBestFitFont made. Otherwise I would dispose the caller's font. A test should check that a transparent object redrawn with shorter text has no leftover pixels, and that switching the setting leaves the original font usable.